The instrument management code that builds and runs an experiment still pulls in WPF, UI templates, validation, version migration, the extension loader and several device-specific plug-in assemblies, even though it uses almost none of them. As a result it cannot be loaded and exercised by the new unit tests, which run without WPF and use small test instruments in place of the real plug-ins. This file should depend only on what it actually needs. It should also keep building against the persistence helper that produces the recorder's experiment XML, so recordings still carry a snapshot of the setup.

Today this file opens with a long block of usings: System.Windows, CommonUI.Wpf.View, the WPF control templates, GalteLio.Execution.Validation, GalteLio.Update.VersionMigration, the extension loader, Mea2100ExtensionHelpers, Mea2100Stimulator, MeaConfigurations, the TimedTrigger stream format and Branelor.DeviceTools.Base. The code I work with needs the device tools, parameters, extension definitions, accessories, contracts, ports, streams, Branelor.Tools and persistence. The other namespaces are, as far as I can tell, leftovers. The catch is that several of them still force a project reference to a WPF or plug-in assembly. The new tests build experiments from internal test instruments because the plug-ins' own instruments need WPF. So every unneeded reference here works against that.

My plan is to drop the usings this file does not use and keep the ones it does. I prefer that to wrapping the WPF pieces behind conditional compilation or moving them into a shim. Nothing in the shown code references those namespaces, so there is nothing to hide. If the compiler does find a type that came from one of them, that usage should move out of this layer rather than the using staying. Whether the project references themselves can be dropped still needs a check against the other files in the project.

The two places that hand the recorder its experiment snapshot call PersistanceTools.GenerateXmlExperiment. One is the normal start path, with the text "Recorder generated". The other is the offline recorder path, with "Offline Recorder generated". Both have to call the persistence helper by its current name, CreateExperimentXmlElementString. The arguments stay the same: an empty string, the label, and the SerializationXmlData built from the connections version and the instrument, connection and sync connection XML elements. I should search the rest of the solution for any other caller of the old name.

A test should build an experiment from the test instruments, start a recording, and check that the recorder receives an experiment XML string containing the instrument and connection elements. The same check should run for the offline recorder path. The test assembly should load without any WPF or MEA2100 plug-in assembly present, which pins down that the dependency cleanup actually holds.